Screens that show the outbound calling rule have no single summary of it. Each one has to read the raw rule itself: whether basic calling is on, the fallback route, the country mode and allowed list, the named patterns, and whether limits exist. I want one consistent read-only summary, so every screen shows the rule the same way even when the rule is partly or fully absent.

`PbxOutbound` already has pieces that work on the canon. These include a label helper that resolves a via to a trunk name or a line number, and body builders such as `EnabledBody`. Nothing yet turns `c.Outbound` into a typed snapshot, so callers would dig through `Obj`/`Str`/`Bool` themselves and could decide the defaults differently. I'll add a `View(PbxRouteCanon)` that returns a `PbxOutboundView`. Fallback parsing goes through the existing `PbxOutboundVia.Parse`, which keeps one decoding path.

The defaults need care. If there is no rule, or no `basic`, calling is off. If `basic` exists but `enabled` is missing, it counts as on (`!= false`). Any country mode other than "list" becomes "all". A missing allow list becomes empty. Patterns are also empty without a rule, a pattern with no name gets an empty string, and an unflagged pattern is enabled. Limits are only checked for being present. The view record and the pattern record are new types. Screens probably need rewiring to use them, so that part still needs a look. Tests should cover: no rule, empty `basic`, explicit `enabled:false`, an unknown mode, a pattern without a name, and limits present versus absent.